The smartphone camera's horizontal scan spans only the vertical field of view, so on a wide screen, objects near the left or right edge are missed or given the wrong column position. Columns should span the camera's full horizontal view, so blob tracking reports correct horizontal positions.

Just above the step calculation, the code already derives the horizontal field of view. It halves `SmartphoneCamera.fieldOfView` in radians, widens it by `aspect` through tan and atan, and stores the result in degrees as `fov`. Yet `angleStepX` ignores that and divides the vertical `fieldOfView` by `xScanRes - 1`. On any aspect above 1, the columns therefore cover a narrower arc than the camera actually sees. Edge objects fall outside the scan, and posx values are compressed. The fix is to divide `fov` instead. The computed value was evidently meant for this, so I would not recompute it inline or scale the vertical step by `aspect`, which is not linear in angle.

The row step should stay on the vertical view. It probably already does, but I will check the `yScanRes` branch. I also need to fix the comment so it no longer claims both steps use the vertical view. A test should turn the robot 35 degrees right with the box in place, step the sim, and require a TRACKED_BLOB whose posx lands in the left third, between 15 and 35.